When a recipe note is printed, the final page has no footer text and no page number. Only pages that are followed by another page get them, so a note that fits on one page is printed completely unnumbered. Every printed page, including the last or only one, should carry the same footer and "Page: n" line as the other pages. The printed output needs to look consistent, and a single-page note should still show its page number.

In the PrintPage handler, after TxtMainText.Print returns the next character position, the footer (StringBasDePage), the "Page: " line, the Page++ increment and e.HasMorePages = true all sit inside one block. That block runs only when _prochainCaractere is still below TxtMainText.TextLength. The condition ties "is there more to print" to "draw the footer," and those are separate decisions. On the last page the text is exhausted, so the footer is skipped. A one-page note never gets a footer at all.

The simplest fix that keeps the existing layout is to draw the footer and page number unconditionally. The page counter should still be incremented every time, and e.HasMorePages should be assigned directly from the same comparison. The rectangles stay as they are: built from MmToP at 290 mm and 295 mm down, 210 mm wide, with centered alignment. Leaving HasMorePages false still ends the job. Page still needs to be reset before each print. MyDocumentToPrint_BeginPrint is probably where that happens, and I should confirm it, because the preview and the real print each run the handler.

A test should drive a single-page note through the print preview. It should count the PrintPage calls and read the private Page field via reflection after each call, expecting exactly one page and that page to have been numbered 1. Because Page is incremented after drawing, the value it holds minus one is the number printed on the page.